The Paso5 contents chart in InformeGraficos no longer compiles against the shared libraries. Globales.FlujosElementales is no longer a namespace that can be imported the old way. The TipoSeccion and TipoElemento members this class uses (Materia_Prima, Terreno, Residuos, Proceso_unitario, Subsistema) have been renamed. The class needs to build again and, for each element, still list the same sections: raw materials, land use, waste, processes and subenvironments. That keeps the chart's contents in step with the tables and the other Paso5 graphics.

CContenidos walks the elements. For each tiene* flag that is set, it calls ContenidoGeneral with a TipoSeccion value. After the flags, it runs type checks. Ecoinvent elements go to ContenidoEcoinvent, and elements whose GetDatosBase().Tipo matches the subsystem value go to ContenidoSubentorno. The section and type constants it names are gone from the shared enums. The FlujosElementales import also fails now that it has to be brought in as a static type. Other Paso5 code in the tables and graphics is moving to the same vocabulary: MateriaPrima, UsoTerreno, Residuo, Servicio for processes, and Subentorno and Coproducto for element types.

I am mapping each old constant to its new member rather than adding aliases or a translation layer. The rest of the project is being updated directly, and a second naming scheme would let the files drift apart again. The mappings I am least sure of are Proceso_unitario to Servicio and Subsistema to Subentorno. The elsewhere-updated Paso5 code maps tieneProcesos to TipoSeccion.Servicio, and ContenidoSubentorno's name fits Subentorno. Even so, I still need to check how the enum defines them, so that process flows are not silently filtered out and subenvironment elements are still picked up. Combustibles and the other flag branches not touched here probably need the same check.

A test should build a project with one element per section flag, plus an Ecoinvent element and a subentorno element. It should confirm that each produces its section's content, that the type checks still fire on top of the flags, and that the output matches the tables' Paso5 view for the same project.